The self-tests hard-code the shop screen's starting scroll offset (480) and its 72-pixel step as bare numbers in many places. Several tests in this file and in the scroll tests must agree on these values. Each test should take them from one shared definition on the shop fixture, so the values cannot silently drift apart between tests.

In this file, two tests build the shop screen with a literal 480. They are the full-screen estimate check over a 5 KB/s link with a 1500 ms cycle, and ScreenResumeChecks, which builds a ResumeMsg from that screen at 1366 by 768. The scroll self-tests repeat the same 480 as the starting offset for ScrollLink, ScrollSteps and the random-operations run. They also repeat 72 as the step size. Nothing ties these copies together, so changing the fixture's starting position in one place would quietly leave the other tests measuring a different screen.

I will use named values on Shop, Off0 for the start offset and StepPx for the step, and make the callers use them. Here that means passing Shop.Off0 to Shop.Screen in both places. The numbers themselves stay the same, so the expected results in these checks should not move. The comments that still say 480, 552 to 840, and start + 720 are worth a look, since they now describe derived values. The existing checks pass only if the values really stay equal, so no new assertion is needed.